The hierarchy test only builds a document type with a single top-level folder, so nothing checks how folders nested inside other folders come back. The folder table links folders to their parents, but the test fixture ignores this. I want the fixture to create a top folder with a subfolder inside it. The test should then confirm two things. First, the flat hierarchy listing returns each folder with its name and the database id of its parent folder. Second, the node tree places the subfolder under its parent folder. Without this, a regression in folder nesting would go unnoticed.

Right now MakeHierarchy inserts one row into DocumentTypeFolders with just DocumentTypeID and a tagged FolderName. The hierarchy test then checks, among other things: GetHierarchies yields two rows for the business unit, with FolderID values 0 and the folder's id; the first row's name is empty and the second row's name starts with "f"; every row shares the country, department and document type; and GetNewHierarchy contains a Folder node whose parent is the document type. None of that touches parent links between folders. Folders are related through UniqueFolderID and UniqueParentFolderID rather than the auto-increment id, so the mapping from those unique ids to real FolderID values is the part most likely to break, and it is untested.

I will have the fixture insert two folders under the new document type. The first is "top" with UniqueFolderID 1 and no parent. The second is "sub" with UniqueFolderID 2 and UniqueParentFolderID 1. I keep the top folder's id in FolderID and the subfolder's id in the Hierarchy's ParentFolderID field. That name reads oddly for a child's id, so I will say plainly in the summary comment where each id lives. I also need to confirm that Hierarchy actually exposes a settable ParentFolderID; the rows returned by GetHierarchies are read through the same property. Fixed names like "top" and "sub" are fine here because the folders hang off a freshly created, uniquely named document type. That means the unique tag is no longer needed on the folder name.

For the flat listing, I will compare whole tuples of (FolderID, ParentFolderID, FolderName) rather than checking ids and names in separate asserts. That replaces the old StartsWith and empty-name checks with one exact comparison: (0, 0, "") for the folderless row, (FolderID, 0, "top"), and (subfolder id, FolderID, "sub"). This pins down three things: a top-level folder reports parent 0 and not null; the subfolder's parent is translated from the unique id into the real database id; and the no-folder row carries an empty name. The comparison is ordered, so it relies on GetHierarchies returning rows in that sequence. The old assertion already relied on ordering, so I will probably keep it. The existing check that every row shares the country, department and document type stays as it is.

For the node tree, I will add one assertion: a Folder node with the subfolder's id whose ParentID is the top folder's id. The existing assertion for the top folder under the document type stays, so the test covers both the document-type-to-folder edge and the folder-to-folder edge.

While I am in the fixture, I will give explicit column lists to the CountryDepartments and DepartmentDocumentTypes inserts. Positional inserts silently depend on column order and count, and the folder inserts now name their columns too. Listing the columns keeps the fixture from breaking if those tables gain columns. No production code needs to change for this; if the new assertions fail, that points at a real problem in folder nesting.